When an HTTP request in the update manager's HTTP helper fails with a web error that still carries a server response, that response is never closed. The underlying connection stays tied up, and repeated failures can exhaust available connections and stall later update requests. Failed responses should be released promptly.

Two catch blocks in the HTTP helper, one at each request site, catch a general Exception. They log the URL, the elapsed time and the message via PWDebug.ShowData, then hand off to m_LogWriter when it is set. When the exception is a WebException for something like a 404 or 500, its Response property holds a live response object with an open stream. Nothing closes it, so the connection is probably held until garbage collection gets to it. With the per-host connection limit, a few failures in a row can block later requests.

The fix I want is small: cast ex to WebException, and if both the cast result and its Response are non-null, call Close before the existing logging. Both checks matter because timeouts and name-resolution failures have no response, and other exception types are not web exceptions at all. I'm keeping the single catch (Exception) rather than adding a separate WebException catch, so the logging path stays the same. Both sites need the same change. A test should force an error status repeatedly and confirm later requests still complete.